The cleanup job for scaled image caches crashes with a null reference when the configured cache folder (ScaledImageCacheVPPPath) doesn't exist or isn't a unified directory. The job should finish without error in that case, reporting that nothing was iterated or deleted, instead of failing.

The job reads ScaledImageCacheVPPPath from the EPiImageEngine config and asks the virtual path provider for that directory. It casts the result to UnifiedDirectory with "as", then sets BypassAccessCheck on it at once. If the path is missing, unmapped, or served by a provider that returns some other directory type, the cast gives null and the job throws. That is the failure I'm fixing. It is a normal situation on a fresh site that has not yet scaled any images.

The fix is to run the existing walk only when dir is non-null. The walk stays as it is: bypass access on the root and on each subdirectory, count every file in each subdirectory, and delete files whose Changed is earlier than now minus deleteFilesOlderThan days. I prefer an explicit guard over catching the exception, because a try/catch would also hide real delete failures. With a null dir, iterated and deleted stay at their starting values, and the code after the walk still runs. A test should configure a path that does not resolve and check that the job returns its normal result, with nothing iterated or deleted.